When the byte-array stream is in write mode and the caller moves the position backwards, for example to patch a length prefix or header, the stream forgets everything written past the new position. Length and WrittenBytes then report a shortened result, and data that was already written is silently truncated. Length and WrittenBytes should reflect all data written, however the position has moved since, so that seek-and-patch serialization works.

In write mode the stream uses `position` for two things. It is the current write cursor, and it is also the amount of data produced. `Length` returns `position` when `CanWrite`, and `WrittenBytes` allocates and copies exactly `position` bytes from `data`. The `Position` setter probably allows seeking in write mode, but I still need to check it. If it does, a caller can write 100 bytes, seek back to 0 to overwrite a 4-byte header, and end at position 4. From then on `Length` says 4 and `WrittenBytes` returns only the header, which loses the body.

The fix separates the two meanings with a high-water mark, `written`. The write constructor initializes it to 0. After each `Write` and `WriteByte` it is raised whenever `position` goes beyond it, and `Length` and `WrittenBytes` use it in write mode. I prefer this to clamping or forbidding backward seeks, because patching earlier bytes is a legitimate need. Read mode does not change, since `Length` there still comes from `data.LongLength`. The other constructors and any pooled reinitialization path need checking so that `written` is reset wherever `position` is reset. Otherwise a reused instance would report stale length. `SetLength`, if it is implemented, also needs a look so that truncation lowers `written`.

A test should write several bytes, seek back, overwrite one or two, and then assert that `Length` and `WrittenBytes` still cover the full extent with the patched values. It should also cover writes that continue past the old end after a backward seek, and a stream that is never written to, which should report zero.